When a selected fly is sent back in the flies minigame (Bg_Flies_Room_13_03), it returns to the wrong place whenever the flies sit under a parent that is offset from the world origin. It should always return to its own starting spot, and the tests should cover this parented setup.

In the return coroutine, `Bg_Flies_Room_13_03` tweens the fly with `DOMove` toward `startPosition`, which moves it in world space. Where `startPosition` is recorded is not in front of me and still needs a look. The behaviour only makes sense if it holds the fly's local position. If so, the error shows up only when the fly's parent is not at the origin. That would explain why the current test fixture in `Minigames2Tests` never catches it: it parents both flies directly to `root`, so local and world coordinates probably coincide. I am switching the tween to `DOLocalMove` so the target is interpreted in the same space as the stored start. Converting `startPosition` to world coordinates instead would break if the parent itself moves during play.

The test setup has to reproduce the real case. I will put the flies under an offset "Swarm" piece (x = -1) and keep their existing local coordinates, so the parent offset is non-zero. A test should then check that after the return finishes, the fly's position equals its recorded start, not that start shifted by the parent offset.